The linear mode of the UInt16 tag converter gives wrong values when the raw and engineering ranges are both wide. The intermediate product wraps before the division, so large spans near the full 16-bit range scale to garbage in both directions. Linear scaling should stay correct across any ranges a UInt16 tag can configure, as it already does for small ranges.

The linear case, in both the engineering-to-raw and raw-to-engineering directions, computes the span difference times the offset difference and then divides. The operands are probably UInt16 fields, so C# promotes them to int. That product can exceed what an int holds once both factors are large, since 65535 times 65535 is well beyond the int range. It wraps silently, and the division and final UInt16 cast then produce a plausible-looking wrong number. Small ranges like engineering 0..100 to raw 0..4000, where 50 maps to 2000, never hit this, which is probably why it went unnoticed.

My fix is to cast the first difference to long so the whole multiply-then-divide runs in 64 bits. Each factor fits in 32 bits, so the product cannot wrap. I keep multiply-before-divide rather than switching to double, because I want to keep the existing truncating integer semantics. Sign is preserved if a configured range is inverted. Equal bounds still divide by zero; I am not changing that here. The Int16 converter needs the identical cast. The Int64 converter needs Int128 instead, including its Sqrt squaring. A test should check a wide range near the 16-bit maximum in both directions, plus the existing small-range mapping.